The API code still sits under the old Torsavex.LORVODOR.API namespace. The product is now known as CES, so every namespace and using directive should move to Torsavex.CES.API. The codebase should then match the current name and build consistently.

The attribute that defines HasPermissionAttribute, an IAuthorizationFilter, is declared in Torsavex.LORVODOR.API.Core.Domain.Attributes. It imports Enums, Extensions, Helpers and Models from the same LORVODOR root and pulls in ErrorCodes through a using static. Nothing about its behaviour needs to change. The only problem is the stale product segment in those names. Because namespaces across the whole project reference each other, I can't rename this file on its own. Every declaration and every using has to move together, or the build breaks with unresolved types. That includes the controllers, the services, RestrictDomainAttribute, LanguageArrayAttribute, ClaimsExtensions and ChannelTypeEnum.

I'll do a mechanical replacement of the segment LORVODOR with CES and leave the rest of each name alone. That means the existing oddly spelled Setttings namespace stays as it is, since fixing it here would mix in unrelated churn. I still need to check anything that refers to these names as strings, such as configuration, reflection and assembly or project names. A successful full build plus the existing tests should confirm the rename is complete.